The backing field for the Events collection in this TN sensor page model has an unclear name, `dft`, that says nothing about what it holds. Give it a name that matches the `Events` property, so the code is easier to read and maintain. Behaviour must not change.

The `Events` property stores its ObservableCollection of DeviceEventsModel in a private field named `dft`. The getter returns it. The setter returns early when `object.Equals(Events, value)` holds; otherwise it assigns `dft` and raises PropertyChanged with the string "Events". The name `dft` is unclear and hides the field's purpose. I will rename it to `_events` so it pairs with the property in the usual underscore-prefixed style. This is a pure rename: the initializer, the equality guard and the notification all stay the same.

The field is private, but other members of this class may read or write `dft` directly. I need to search the whole class and update any use, or the build breaks. Renaming every use keeps behaviour identical. There is no logic to test beyond a successful build. A binding test on `Events` should still see one PropertyChanged only when a different collection is assigned.